When the staff form opens, the position list is loaded in the background. If that load fails, the list just stays empty and nothing tells the user why. The failure should appear as a visible error message, so users know the positions failed to load rather than that none exist.

The constructor of StaffFormViewModel starts LoadPositionsAsync fire-and-forget after setting the default Dob and JoinDate. Inside that method, the catch block takes a bare Exception and does nothing with it. The constructor comment even says failures are swallowed and the list is left empty. Because nothing awaits the task, the exception can't reach a caller. Catching it inside the method and reporting it is the only place that works.

The view model inherits from ViewModelBase and probably exposes ErrorMessage there. So I'll capture the exception as ex and set ErrorMessage to a Burmese message that the position list couldn't be fetched, followed by ex.Message. This matches the advance form, which now sets ErrorMessage in the same way. I'll also update the constructor comment. A test should force the positions load to fail, then check that ErrorMessage is not empty and that the list stays empty.